A few places in the data adjustment code put an intermediate value into a throwaway local variable, then use it once on the next line. Examples are tmpD and tmpA. This adds noise and makes the adjustment-time logic harder to read. The cleanup should keep behaviour exactly the same.

In the branch that does not use the session-based trading day, the code copies time.Date into tmpD. It then sets adjustmentTime to that value shifted by -1 second when doSplit is true, or 0 seconds otherwise. The fallback for a missing bars or session, or an empty SessionsOfDay, does the same thing through tmpA to set lastAdjustmentTime. Neither local is used again. DateTime is a value type and AddSeconds returns a new value, so chaining time.Date.AddSeconds(...) directly gives the same result and drops a name that means nothing.

I'm keeping the ternary and the doSplit condition exactly as they are, and leaving the GetTradingDayFromLocal path alone. Sibling spots elsewhere in the project have the same pattern, such as a rollOverDate local and a tmpId built from nextId++. Those are being inlined in the same pass. For nextId++, the increment still happens once either way. This is a pure refactor, so adjustment times at midnight, and at one second before midnight for splits, should stay unchanged. A test that pins both doSplit cases would be the guard.